When the smart missile-fire behaviour starts locking again after a cooldown, the lock timer keeps the time built up from the previous lock. Later locks then finish early or at once for the Thor, copter and spider-machine AIs. Each new lock should take its full locking time.

In BehaviorFireMissileSmart, each controller branch checks the controller's m_MissileHasCoolDown flag. For the copter and spider-machine branches, it then sets mCurStage to FireMissileState.Locking and clears the flag. The Thor branch clears the flag the same way. The locking duration is probably measured by lockingAccTime, which builds up while in the Locking stage. Nothing resets it on re-entry, so a second lock starts from the old total and can finish early or at once.

The simplest fix is to zero lockingAccTime at the same place in all three branches where the flag is cleared. That is the single point where a fresh lock begins. I could instead reset it when the missile fires or when the behaviour is enabled, but that would miss other ways a lock can be re-entered. I still need to check whether any other code path enters Locking without going through these branches. A test should enable the behaviour twice for each controller type and confirm that each lock takes its full duration.